The local names in the synchronous-wait helper and the background execution path of this shared async-operation class are hard to read. The reset event is called `mr`, the handler is called `lambdaEventHandler`, there is a misspelled `exeucteDelegate`, and the captured exception is a single-letter `e` that can be confused with the event-args parameter `e`. A sibling class also has a parameter named `Canceled` in PascalCase. Please give these locals and parameters clear, correctly spelled names that follow our conventions. Behaviour must stay exactly the same, because this code is shared framework code.

The method that blocks until the async action finishes does three things with a `ManualResetEventSlim` called `mr`. It registers a handler called `lambdaEventHandler` that matches on a `Guid` user state, waits on the event, and then unregisters the handler. In the start path a delegate is spelled `exeucteDelegate` and is fired with `BeginInvoke`. In `ExecuteIfNotCanceled` the caught exception is stored in a local called `e` before it is passed to `CompletionMethod`. None of these is wrong, but `e` is a poor choice in a file where handler lambdas also use `e` for event args. Inside the handler lambda, `e.UserState` and `e` refer to the event args, while a different `e` nearby means an exception. That makes the completion flow harder to follow than it needs to be.

I will rename the locals to say what they are: `completedEvent`, `completedHandler`, `executeDelegate`, and `exception`. I am not restructuring anything. The order stays as it is: register before start, restore the synchronization context, wait, then unregister. Every use of each variable has to change together. The event is used by `Set`, `Wait` and the `using`. The handler is passed to both `RegisterCompleted` and `UnregisterCompleted`. The delegate is used by `BeginInvoke`. The exception is assigned in the `catch` and passed to `CompletionMethod`.

The lambda parameters `o` and `e` stay as they are. They are the conventional handler names, and once the outer `exception` is renamed there is no clash left to resolve. The `catch (Exception ex)` name also stays, so `exception = ex` reads plainly. In the generic sibling class, the `CompletionMethod<T>` parameter `Canceled` becomes `canceled`. That rename covers both the `if (!canceled)` check and the `AsyncCompletedEventArgs<T>` constructor call. I still need to check that nothing else in the project uses the misspelled or old names through reflection or named arguments. For private locals and parameters that is unlikely.

Because this is a pure rename, the existing tests should pass without any change. The behaviour a test should keep covering is this: the synchronous wait returns the matching completion even when the operation completes very quickly. An exception thrown inside the action must reach the completion args as `Error`. The canceled flag must still decide whether the operation is removed from `_UserStateToAsyncOperation`.